The year view's tests check only the English texts, since the test device is never German. Nothing confirms that the view switches to German ("Jahresansicht", "Gehe zu", "Heute:") when the device locale is German. That path can break without anyone noticing, and it should be covered.

Right now the year view test asserts that Sprache is 1 and checks the English title, menu item and calendar "Today:" text. It leans on the environment being non-German, so the German branch in the Jahrx form is never run. Other tests that change along with this one show that the device language is read from LC_ALL. So I can set LC_ALL to de_DE.UTF-8 and build a fresh Jahrx form. I'll rename the test so the name says the texts follow the device language, not just that they fall back to English.

The language is probably read when the form is shown, so I set LC_ALL before creating the form and calling Show. I put LC_ALL back to "C" as soon as Show returns, before the asserts, so a failed assertion can't leave a German locale behind for other tests. The German form lives in a Using block so it gets disposed. The test then pins the German title, MenuItem1 text and the calendar's TodayText.